The create-connection dialog's OK button can only be reached through the WPF view, so neither a command binding nor a test that runs without WPF can press it the way the view does. OK should be an ordinary command whose enabled state follows the existing OK rules.

CreateConnectionViewModel already holds the OK logic: an execute step and a guard, which is probably CanExecuteOK. The guard's comment says OK needs a source lane, and then either three remote fields free of validation errors or a local destination that differs from the source. That logic is reached only by name through the view, so the dialog button cannot be driven as a command. I want an ICommand property, with a protected setter like the one in NewLocationPlanViewModel, that wraps ExecuteOK and CanExecuteOK. This keeps the rules in one place instead of copying them into the command, and it matches the other dialogs that get the same property. The property still has to be assigned, most likely in the constructor, and the view's OK button probably needs to bind to it.

The tricky part is the enabled state. The command has to tell WPF to re-check it whenever the source lane, the remote/local choice, the remote fields or the destination change. Otherwise the button stays greyed out or stays enabled when it should not. Tests should check that the command cannot run with no source lane. They should check that a remote connection needs all three remote fields valid, and that a local one needs a destination different from the source. They should also check that running the command records an OK answer, which depends on the dialog starting each showing with no answer.